The scheduling code in CalculateNextRun uses unclear local names such as dateTime and num2. That makes it hard to follow how the delay to the next job run is worked out, or to review its wrap-around handling. The wanted outcome is names that say what each value holds, with scheduling behaviour exactly as it is today. This matches the same naming cleanup in the neighbouring service classes.

CalculateNextRun takes today's midnight plus Offset seconds as today's run time. If that time is still ahead, the timer's due time is the gap in milliseconds plus one. Otherwise it aims one Interval past that point. If the result is still negative, it folds the value with a modulo of Interval*1000, adds one Interval, and adds another Interval when the result is under 1000 ms. It then arms a one-shot Timer (period -1) and sets NextRun to now plus that delay. The logic is fine. The trouble is that dateTime and num2 hide what they hold, so I rename them to runToday and dueTime. dueTime also matches the Timer constructor parameter it feeds.

I keep this a pure rename and leave the arithmetic, the casts and the +1 offsets alone. Because of that, tests pinned to NextRun for a given Offset, Interval and current time should pass unchanged. The sibling services get the same treatment (job, adapter, alarmsService, statisticsJob, optimizerJob), each purely local, with no public members touched.